In the OpenRouter catalog's snapshot replacement, the local lookup dictionary has the vague name "by", which hides what it is keyed on. It should be renamed so readers see that models are indexed by their canonical id. This is a readability change only, and behavior must stay the same.

Replace builds a dictionary with an ordinal string comparer. It adds models ordered so that ids without ':' come first, and it uses TryAdd on model.Canonical. That way a base id keeps the canonical key ahead of its ":free" variant. It then stores the full model list and the dictionary in a new Snapshot and sets ListedAt. The name "by" says nothing about the key. A reader has to follow the TryAdd call to learn it is the canonical id. I will rename the local to byCanonical, which matches the property it is keyed on and reads naturally next to the existing comment.

This is a pure rename of a local variable. The ordering, the comparer, the first-wins TryAdd, and the Snapshot constructor arguments all stay exactly as they are. Nothing outside this method can see the local, so no callers need updating. No new test is needed. Existing tests that check a base id winning over its ":free" variant should keep passing unchanged.